The code that walks a room container's items and inserts them as estimate lines no longer builds against the updated Transfer and estimate-data APIs. Those APIs now return the first item and the inserted line id as output-only parameters. The code needs to compile against them and keep the same insertion behaviour.

Right now this file calls roomItemsInfo.Container.Items.GetFirstItem with a ref argument and passes insertedLin to EstData.LIN_InsertItem as ref. Related code across the project is moving these item-enumeration and insert calls from ref to out, and the same goes for GetNext, GetNextItem and GetExtendedPrice. The call sites here have to follow or the build breaks. I'm switching the two calls to out rather than adding overloads or wrappers, because the other call sites take the same direct approach. The explicit initialisations of item to default and insertedLin to 0 can stay. They become redundant but do no harm. The using for Ixrerio.Busi.Transfer.Components appears to be unused now, so I'm dropping it, though I should confirm the build still resolves everything.

The edge case to keep is the chaining. insertAfterLin should still become insertedLin when it is positive and fall back to the reserved nextLin otherwise. Whether LIN_InsertItem can leave its out value at 0 still needs a look. A test should insert several items into one room and check that each one lands after the previous line, including the case where no id is reported.